In the voice room and order chat screens, several things go wrong. After leaving a system room the queue never refreshes. When fewer people are waiting than before a refresh, departed users stay in the wait slots. Incoming and history chat messages are added to the list from background threads, which can crash the app or leave the list out of date. A message that fails to send looks as if it was delivered and stays in the local store. All four should behave correctly: the queue refreshes after leaving, the wait slots show only current users, the chat list updates safely, and failed sends are marked as failed.

Leaving a room calls DataStore.LeaveSystemRoomAsync and then runs getRoomQueueCommand inside the try block. The existing comment says plainly that IsBusy is still set at that point, so the reload returns at once. The refresh is dead code. The simplest fix is to run the command after the finally block has cleared IsBusy. I keep the same guard, Room.room_id >= 0, so the reload only happens when a leave was actually attempted. I don't want to loosen the busy check in the reload itself. That check protects against overlapping loads, and the problem here is only the ordering in this one method.

The wait-slot refresh walks RoomQueue and fills Wait_tem starting from index 0. The counter only grows, so it writes only as many slots as there are waiting users. Any slot past that count keeps the user from the previous refresh. Clearing every slot's user before the walk fixes this with one line and leaves the fill logic unchanged. An empty queue now gives all-empty slots. I'd still like to check whether the view binds to the user property in a way that copes with null, but since empty slots already exist before the first fill, it probably does.

The chat side is a threading problem. Incoming messages are processed inside Task.Run, and ChatMessages.Add and ScrollTo are called from that background task. History loading likewise calls ChatMessages.Insert, EndRefreshing and sets Loading off the UI thread. ChatMessages is bound to the list view, so changing it off the main thread is unreliable on Xamarin.Forms. For incoming messages I swap Task.Run for Device.InvokeOnMainThreadAsync, so the caller still awaits completion. I also wrap the duplicate check and the add in a BeginInvokeOnMainThread block. That check returns early when a message with the same Create_time is EqualsTo one already listed. Inside the lambda, that return now only skips the add and the scroll, which is the intended behaviour. For history I keep the fetch on the background task and move only the insert loop and the end-of-refresh state changes onto the main thread. The network call stays off the UI.

One subtlety in the history path: the inserts now happen asynchronously on the main thread, and the finally block posts its own main-thread work afterwards. Both are queued in order, so Loading is cleared after the inserts rather than before. That is what the user should see.

The send path has an empty catch. A failed send leaves the optimistic message shown with no status, and its row stays in the local database. When the model has an OrderChatDBId above 0, I delete that row through sqlDB.DeleteOrderChatMessage. Then I set MessageStatus to "发送失败" so the bubble shows the failure. I leave the message in ChatMessages so the user can see what didn't go through. Retry behaviour is a separate question.

Tests should check the following. Leaving a room with a non-negative room_id actually triggers a queue load. A refresh that goes from several waiting users to fewer leaves the trailing slots with a null user. A duplicate incoming message is not added twice. A thrown exception during send sets the failed status and removes the stored row. Collection changes should be checked to happen on the main thread, which probably needs a stubbed Device dispatcher.